When several SOAP requests are handled at the same time, one request's credentials, environment URL or logging settings can be overwritten by another's. Each concurrent caller must log in, send documents and log using only its own parameters, or documents may go to the wrong account or environment.

Today InicializarParametros copies the request's username, password, environment URL, log path and log flag into plain static fields, and GetLogin and CargarDocumentoEmision then read them. Those statics are shared process-wide, so if two requests overlap, the second initialization can replace values the first is still using between setup and the login or send. The fix I'm choosing is to mark Request_Username, Request_Password, EnvironmentURL, RutaLog and GuardarLog as ThreadStatic, so every thread keeps its own copy without reworking every method signature to pass the request through.

The catch is that a ThreadStatic field isn't carried across an await or any hop to another thread, and it starts empty on each new thread. So I still need to check whether any of these methods continue on a different thread after InicializarParametros runs. If they do, the values there would come back null or false. I'll update the doc comment to match. A test should run two parallel calls with different credentials and URLs and assert that each call sees only its own values.